Static HTML generation in the shared page base class currently leaks state across the whole application. The folder, file name, suffix and on/off switch are shared by every page and every concurrent request. One page's settings can therefore make another page write or redirect to the wrong file. Each page instance should carry its own settings. A page that has not turned generation on should render normally. The render step should also stop silently swallowing real errors, so that failures become visible.

Right now `HtmlClass` keeps `_FolderUrl`, `_HtmlName`, `_Suffix` and `_CreateHtml` as static fields, exposed through static properties. Every request in the app domain reads and writes the same values. If two pages set `HtmlName` at roughly the same time, one of them generates or redirects to the other's file. A flag set once stays set for every later request. `Render` also wraps everything in a bare `catch`, so any failure in building or writing the file disappears. The response may then be left half-written with no trace of what went wrong.

I'm making the backing fields and properties instance members. Since `HtmlClass` is itself a `Page`, every request already gets its own instance, and that is exactly the lifetime these settings should have. Locking around the statics or using thread-static storage would still tie one page's settings to other requests, so I'm not doing either. At the top of `Render` I'll check `CreateHtml`. When it is false, the page simply calls `base.Render(writer)` and returns, which gives normal output without touching the file system.

The catch narrows to `ThreadAbortException`. `Response.Redirect(FileUrl)` ends the request by aborting the thread, and that case is expected, not an error. Every other exception now propagates. Because the properties are no longer static, any derived page or caller that sets `HtmlClass.HtmlName` and the others through the class name will stop compiling. Those call sites probably need to switch to `this` or the instance, and I still need to look through the project for them.

Tests should cover four things. Two page instances with different names should not affect each other. A page with `CreateHtml` false should render the normal output and write no file. The redirect path should complete without the abort leaking out. A failure while writing the file should surface instead of being swallowed.